The language-data code still depends on the old registry namespace, MelvoLin.VALBEVIKRegistry, to find the application's data folder. The registry wrapper is now the FSMRegistry one, and other modules already use it. The language loader should resolve its Languages folder through that same wrapper, so the project builds and every component reads one consistent data-folder setting.

Today this file imports MelvoLin.VALBEVIKRegistry. In three places it calls VALBEVIKRegistry.VALBEVIKRegistry.Instance.GetDataFolder(ref szDataFolder) and appends \Languages to the result. Those places are the level-2 filter setup that reads Control.xml, the routine that writes the current language into a ControlXml, and the language-file enumeration. Other modules, such as ExceptionLog, are being moved to MelvoLin.FSMRegistry, the web service interface already uses it, and the registry class itself lives in that namespace. If this file keeps the old reference, it stops compiling or keeps pulling in a registry component the rest of the project no longer uses.

The fix is a straight rename. I point the using directive at MelvoLin.FSMRegistry and call FSMRegistry.FSMRegistry.Instance.GetDataFolder the same way, with the same ref-string signature. The \Languages suffix and the Control.xml path building stay as they are. I keep the fully qualified Namespace.Class form because the namespace and class share a name, which is what this code already does. It also avoids a possible ambiguity with the imported namespace.

Before relying on this, I need to confirm that FSMRegistry exposes the same Instance singleton and the same GetDataFolder(ref string). I also need to check that it reads the same registry key, so existing installations still resolve to the same folder. A test should pin down that the Languages folder path and the language files found are unchanged before and after the switch.